Packet request and reply classes across the client set their command ids as bare integers, such as 289, 280 or 267. Nothing in the code says what a number means. Nothing ties a request, its reply, its handler and its factory to one named definition, so a typo or a mismatched pair only shows up at runtime. I want every packet class in the army file, and in the other packet files, to get its command id from a single named set of request and reply codes. The command strings sent and matched must stay exactly the same.

Today every packet in this file builds its command with string.Empty plus an integer literal. ArmyLookBattleReq uses 289, CreateArmyPktReq 280, DismissArmyPktReq 281, MarchArmyPktReq 282, FallBackArmyPktReq 283, GetAllArmysPktReq 284, ReqPlayerArmyChange 285, GetArmyPktReq 286, MarchArmyTimePktReq 290 and MarchArmyAddSpeedReq 291. On the reply side, MarchArmyTimeHandle.GetCmd, the MarchArmyTimePktAck constructor and MarchArmyTimePktAckFactory.GetPacketCmd each repeat 267 separately. A comment in the handle has to remind readers that these three must agree. That comment shows the real problem: the pairing is kept up by hand, and a wrong digit in one place silently breaks dispatch for that packet.

I plan to route every id through two enums. PACKET_REQ holds outgoing requests and PACKET_ACK holds incoming replies. Splitting by direction matters because the same logical name has different numbers on each side. MARCH_ARMY_TIME is 290 as a request and 267 as a reply. DISMISS_ARMY is 281 as a request here, while the dismiss ack and handle elsewhere use 261. A single enum would force awkward names such as MARCH_ARMY_TIME_REQ. Two enums keep the names readable and make it obvious which side a packet belongs to. I'm choosing enums over const ints in each class because the factories, handles and packets live in different classes and files. They need one shared source, and an enum groups the codes in one place where gaps and duplicates are easy to spot.

The important detail is the explicit (int) cast. Concatenating string.Empty with a bare enum value would call the enum's ToString and produce "MARCH_ARMY_TIME" instead of "267". Every command would then stop matching the server and the dispatch tables. The cast keeps the resulting string identical to today's. So each enum member must carry the exact numeric value of the literal it replaces. ARMY_LOOK_BATTLE must be 289, CREATE_ARMY 280, DISMISS_ARMY 281, FALL_BACK_ARMY 283, GET_ALL_ARMYS 284, GET_ARMY 286, MARCH_ARMY_ADDSPEED 291, MARCH_ARMY 282, MARCH_ARMY_TIME 290, and PLAYER_ARMY_CHANGE 285 in PACKET_REQ. PACKET_ACK must have MARCH_ARMY_TIME at 267. I'll keep the odd spellings such as GET_ALL_ARMYS close to the class names so they are easy to find.

This is not limited to this file. The same pattern runs through the city, field, building, soldier, country, chat, mission, gift, buddy, hero and dismiss-army packets. Their acks and handles need entries such as CITY_INFO 101, FIELD_INFO 102, BUILDING_INFO 104, COUNTRY_BASE 380, CHAT_INFO 140, HERO_CHANGE 184 and DISMISS_ARMY 261 in PACKET_ACK. Requests such as MISSION_FINISHED 221 and GIFT_GET 491 go in PACKET_REQ. Wherever a factory and its packet both hold the number, both must switch together. Several comments still quote the literal, for example "must match ... 267" and Command "140". They stay accurate because the values don't change, but they probably read better if they mention the enum member later. I also need to check that no two members of one enum share a value by accident, unless that is intended.

Behaviour should be unchanged: no payload fields, GetRequire bodies or Excute logic change. Only the source of the command string moves.

A test should build each request and reply class, plus each factory and handle, and check that the command string equals the old literal. For example, MarchArmyTimePktReq should still give "290", and MarchArmyTimePktAck, its factory and MarchArmyTimeHandle should all give "267". DismissArmyPktReq should give "281" and the dismiss ack "261". A second check should confirm that no command string contains letters, which catches any place where the cast is missing.